Two rendering bugs need fixing. On lineup cards, the team colour stripe beside each driver gets the wrong height. Its bottom edge is computed from teamLabelWidth plus teamLabelHeight, not from the label's own position. Statistics cards should still render when ColumnsData is null, showing only the base columns. Today a missing ColumnsData may break them. Both should be covered by renderer tests.

The lineup renderer fills the team stripe as a polygon. Its top corners sit at the teamLabel element's Y, but the bottom corners use teamLabelWidth + teamLabelHeight as an absolute Y, so the stripe's height depends on the label width and position rather than on teamLabelHeight. I am offsetting the bottom from ImageElements["teamLabel"].Position.Y + teamLabelHeight, so the stripe is exactly teamLabelHeight tall wherever the label sits. In the statistics GetColumns override, the early return only covers a missing or empty Drivers list. I am adding a ColumnsData null check there, so the method returns the base columns before anything reads ColumnsData.

For tests, in the lineup test I take the first row's band and find, across all x, the largest count of pixels in the fixture's team colour (200, 40, 40) within one column. It should equal 64, which probably matches teamLabelHeight in the test settings. This holds only if no other ink in that row uses the same colour, which still needs a look. For statistics, nulling ColumnsData should yield a single column.